The class summary on MainForm says the form drives Robot743 serial control for the "F743" board, but the board is the H743. Anyone reading the summary or the generated docs is told the wrong part. Please correct it. While in this file, a few local names are also unclear and should read better: the header array in the pulse grid setup, the axis-letter arrays in the pulse and PWM line parsers, and the single-letter character variable in the token scanner. This is a tidy-up only. Parsing, layout and serial behaviour must stay exactly as they are.

The XML summary on MainForm names the F743 board, which is wrong. The fix is a single word in the comment, H743. The comment has no effect on runtime behaviour.

I also want to clear up some local names that read badly. In the pulse grid setup, head5 holds the five column titles ("axis", "743 pulses", "407 CNT", "err", "PWM µs"). The count in the name adds nothing, so headers is clearer. ApplyPulseLine and ApplyPwmLine each build a char array of the axis letters X, Y, Z, A, B, C, then look for "letter=" in the line. Calling that array axes invites confusion, because the real axes are the indexed rows and axis is already taken by the grid's label array. letters says what the array actually holds. In the scanner near the end of the file, z is the current character tested with IsLetterOrDigit or against '.', '-' and '+', and z is easily misread as the Z axis. ch avoids that.

I am renaming locals in place and not hoisting the duplicated letter array into a shared field. Hoisting would change the structure of two methods, and that is beyond a naming pass. Each rename has to cover every use inside its own scope: head5 is used once in the header loop, axes once per parser when building key, and z in the condition and its declaration. None of the new names may shadow an existing member, and ch and letters should be checked against the surrounding scopes for that. The related report tool gets the same treatment, with path2 becoming reportPath at both of its uses.

Behaviour must be identical. A useful check is to feed ApplyPulseLine and ApplyPwmLine sample lines containing "X=" to "C=". The same cells should update as before. Skipped letters should still be ignored, and the early return when pulse743 or pulsePwm is null should still happen. The grid headers should render the same five strings, and the project has to build cleanly.